The enemy and boss scripts spell out fully qualified names such as DG.Tweening.DOTween and System.Collections.IEnumerator, even though the rest of the file uses the short forms. That is noisy and inconsistent. The scripts should read cleanly, with no change in behaviour.

In Boss, OnDisable calls base.OnDisable() and then kills tweens on trans through the full DG.Tweening.DOTween path. StartFire is declared as System.Collections.IEnumerator. The same class already uses DOPath, PathType, PathMode and LoopType unqualified, so the DG.Tweening namespace must already be imported. The long forms are only clutter. I'll switch to DOTween.Kill and a plain IEnumerator, and do the same for the two DOTween.Kill calls in Enemy, so that both classes read alike. I'm touching the other scripts in the same tidy-up pass.

The main risk is a compile break. IEnumerator needs System.Collections imported at the top of Boss, so I have to check that using directive and add it if it is missing. I won't import the whole System namespace, because that would make Random.Range in StartFire ambiguous with UnityEngine.Random. Behaviour should not change: tweens are still killed on disable and the fire coroutine still starts by name. A clean compile, plus a quick play check that the boss moves, fires and stops when disabled, is enough.